The host's --settings run can only open Settings on the title, print each tab and go Back. It never changes anything, so the tool cannot check that choosing a language, rebinding a keyboard direction or resetting actually takes effect when applied. I want options that do each of these before the print: --language NAME, --bind DIR KEY (Forward, Backward, Left, Right) and --reset. Then the printed tabs show the result.

Today the argument loop in Program only sets SettingsScreen.ShowOnTitle for --settings. SettingsScreen.Show then opens the panel and walks the tabs. Nothing is chosen, bound or applied first. I add three options to the loop. --language takes one value, --bind takes two and --reset is a plain flag. Each is stored in a static field on SettingsScreen, the same way the other options use static fields (Story.TalkAtStart, WorldMenus.ShopAtStart). The bounds checks `i + 1 < args.Length` and `i + 2 < args.Length` keep a trailing option without its values from reading past the end. In that case the option is skipped instead of throwing.

The real work happens in Show, before the tab loop. For a language it picks the dropdown entry, applies, goes Back and reopens Settings, so the print reflects a fresh load. For a bind it clicks the named keyboard button and taps the key. It reports either the bound key or the reserved-key refusal, and dismisses that dialog if it shows. For reset it presses Reset and applies. The header comment should say these only act together with --settings. A check should pin down that an unknown direction name fails visibly, and that a reserved key prints as refused, not bound.